The shell and shell-jobs test fixtures snapshot the real configuration files to temp files before each panel test and copy them back afterwards. That makes every fixture read and overwrite files it should not own. It also leaves stray temp copies behind, or a half-restored config, when a run is cut short. The fixtures should stop touching those files, while tests keep reading fresh app settings.

Right now the LoginPanel constructor copies ConfigSaveClass.ConfigPath and the test assembly's own config (the ReadConfig property, from AppDomain SetupInformation.ConfigurationFile) into temp files. Dispose copies both back and deletes the temps in its finally block. The ShellJobs Panel does the same for ConfigSaveClass.ConfigPath alone. This protection only matters if the panel's saves land in those real files during a test. I expect that concern is being handled elsewhere, so the snapshot and restore is dead weight. It also writes over a config mid-run if two fixtures ever overlap, and leaves temp files behind on a crash. I need to confirm where saves go now before dropping it. I'm not patching the restore with a partial guard, because that would still keep tests coupled to real files.

I'll remove the three copy fields, the copy calls in the constructors and the copy and delete calls in both finally blocks. I'll also drop the ReadConfig property and its doc comment, but first I'll search for any other caller. The rest stays: PanelState.Reset, ConfigurationManager.RefreshSection (or ReloadConfig), stopping the server, deleting dataFile, and resetting FarSide, so settings are still reread around each test. A test should pin down that a panel save during a test leaves both config files byte-identical afterwards.